When the tossed dough lands on the noodle and lies there, it should count as one landing: the noodle plays only its Wobble sequence and the landing sounds play once. Today the resting contact does not seem to hold steady, so the dough can register fresh hits while it lies there and replay those sounds. The test scene should match how Unity's physics behaves.

RestingFloor stands in for Unity's 2D contact response. When a body sinks into the floor, it moves the body back by the full overlap depth. That leaves the two colliders exactly touching and no longer overlapping. On the next fixed step, gravity probably pulls the dough back in, and the scripts see a new collision each time. That would explain the repeated dough_hit_face sounds and the restarted reactions. Box2D works differently: it leaves a small slop of overlap, so a resting body keeps a steady contact. I want to copy that with a small constant slop, subtracted from the correction in both branches. One branch moves the floor's own non-kinematic body down under a kinematic body; the other pushes a body on top upward. Damping the velocity alone would not help, because the bodies would still separate each step.

The test should check the state after the landing. The toss sound and at least one dough_hit_face sound have played. Over the next 5 seconds the noodle shows only "Noodle:Wobble". No landing sound's timePlaying changes, which means nothing is re-triggered.